The auto-miner trolley misbehaves in three ways. After a game loads with bricks saved in the trolley, the counter shows the saved amount, but the trolley looks empty and the train cannot unload it. When the trolley's parent is not at the world origin, the slot bricks appear in the wrong place as they fill. When the trolley is full, a store brick that is still being consumed stays visible until its animation ends. Restored bricks should show and be unloadable, slots should appear where they were placed, and consumed store bricks should disappear at once.

In the setup step, each slot brick's `position` is copied into `trolleyBrickPos` and then the brick is hidden. That is a world position. The rest of the code that places the slot bricks is probably working in the root's local space, so this only looks right while `trolleyBricksRoot` sits at the origin. Recording `localPosition` keeps the stored value independent of where the root is. I'll fix the doc comment on that method to say "local" as well. Before relying on this, I still need to confirm that every reader of `trolleyBrickPos` applies it as a local position.

On load, the `OnLoadComplete` handler only copies the saved count from `AutoMinerBrickKey` into `currentBrickCount`. Nothing shows the slot bricks, and `enableCollision` stays false, so the train trigger ignores the trolley. I'll set `enableCollision` to true there and activate the first slot bricks up to the saved count. The loop is bounded by `Mathf.Min(currentBrickCount, trolleyBricksRoot.childCount)` so a stale or oversized saved value can't index past the children.

In the full-trolley branch, the store brick is switched off in a sequence callback after the send-point animation. Until then it stays `activeInHierarchy`, so any later pass over the store probably sees it again and starts another sequence. I'll call `SetActive(false)` on it right away, before moving the send-point brick. That also removes the need for the captured `index` callback. The send-point brick still jumps to the first slot and hides again as before.

The test should put the slots root at a non-zero x, such as 22. It then needs to check four things. After a load with a saved count of 1, slot 0 is active. A train collider brings the counter to "0 / 2". After filling back to two, slot 1's world x equals the root's x. With the trolley full, a newly activated store brick is already inactive after a single step. The existing level-up and train-unload assertions should still pass once the train is moved back into contact.